Several local names in the main view model don't say what they hold. The can-execute predicate for the match-star command is called CanExecuteMethod. The alt/az result is stored in rdDeg, the observation time in alm, the file dialog in ofg, and the deletion flag in copyProcessed. In the Altair camera source, the enumeration method is still called GetAsiCameras, which points to a different camera vendor. Anyone reading or debugging this code gets misled or has to decode it. The names should describe their contents, and behaviour must not change.

The main view model wires MatchStarCommand to a predicate named CanExecuteMethod. That predicate returns true only when the model is not busy, an image has been acquired, a star is selected, and SelectedPoint is not blank. The generic name hides that it belongs to star matching. Every other command here uses an inline lambda, so when a command has a named predicate, the name should say which command it guards. I'm renaming it CanMatchStar. It is private and only referenced in the constructor, so that is the single place to update.

In the match handler, the value returned by TryGetObservationUtcDateTime is stored in alm. It feeds GetRaForDate, GetDecForDate and CalculateAltAzFromRaDec. The result of CalculateAltAzFromRaDec is stored in rdDeg, which reads like RA/Dec in degrees. That is the opposite of what the method name says it computes. The two items are then passed into MatchStarEntity as its first two arguments. Calling them observationUtc and altAz makes the conversion direction obvious. A future reader then won't suspect that RA/Dec is being stored where alt/az is expected.

In the mapping code, the local convertMatchedStarsToInputPoints just repeats the method name. It holds the input point collection passed to CreateAltAzMapping, so inputPoints is enough. In OnDeleteSelectedMatchedStars, the flag copyProcessed is set when any selected entry is removed from MatchedStars. It then decides whether to reset imageAltAzMapper and toggle UpdateCanvasItemsFlag. Nothing is copied, so anyDeleted states the real condition. In GetOpenFilePath, ofg looks like a typo and becomes openFileDialog.

The same cleanup applies to AltairCameraSource. Its private enumeration method is GetAsiCameras, even though it calls Altaircam.EnumV2. That name is probably left over from similar camera-source code for another vendor, and it suggests the wrong SDK. I'm renaming it GetAltairCameras and updating the Task.Run call that invokes it.

I'm sticking to pure renames rather than restructuring anything. For example, I'm not turning CanMatchStar into a lambda like its neighbours, and I'm not folding the delete loops together. A rename-only change is easy to review and carries essentially no behavioural risk. It also keeps the history readable if logic changes come later. The renamed identifiers are all locals or private methods, so nothing outside these classes should depend on them. Before finishing, I still need to search the project for any reflection, string-based binding, or XAML that might mention CanExecuteMethod or GetAsiCameras.

Nothing in the logic changes, so there are no new edge cases. A build would confirm that every compiled reference was updated. The existing behaviour worth pinning down includes four things. MatchStarCommand stays disabled when SelectedPoint is empty or whitespace, or when no star is selected. Matching a star still produces a MatchStarEntity whose first two values equal the alt/az tuple items. Deleting with nothing selected leaves imageAltAzMapper and UpdateCanvasItemsFlag untouched. Camera enumeration still populates the camera list.